The dongle status dialog no longer matches the updated license API. The API's success code has a new name, so the dialog's checks against the old name have to move to it. Without that, the status text will not turn green and the retry button will not close the dialog when the dongle is fine.

Right now `UpdateDongleStatusText` paints the text green only when the status equals `LicenseErrorCodes.NO_ERROR`. The retry handler calls `APILicense.IsDongleAccessible()` and sets `CloseClicked` and closes only on that same value. The license handler elsewhere compares against `Success` for the same idea. It also uses `LocalLicense` and `LicensesNotFound` for the dongle type and the unplug update. The API models now name these differently, and the success member is probably a single value for every caller. So I update each comparison to the new name. I do not keep an alias or a local mapping, because that would leave two names for one meaning. I also fix the doc comments so they still describe the code.

The text itself still comes from `ToEnumString(status)`. The string shown for the valid state may change with the new enum, and that needs a look. The license handler changes along with this file, and any other user of the old names still needs a search. A test should confirm three things. The text is green only for the valid code and red for any other. The dialog closes on a click only when `IsDongleAccessible` returns the valid code. Otherwise it stays open with its text unchanged.